The verbose settings dump in `info --verbose` masks passwords but prints a personal access token in full when it is given as a remote or known-remote user. PAT-shaped users should be masked too, while normal user names stay readable, so tokens stay out of logs.

Today `GetIsPATAuthentication` checks the configured remote user against the PAT pattern: non-null, 52 lowercase letters and digits. It takes a whole `SpecSyncConfiguration` and only looks at `configuration.Remote.User`. The synchronization engine's verbose dump serializes the config to a `JObject` and replaces every `password` property with "***". A PAT may be placed in `user`, for example in `knownRemotes`, and that value gets printed. To mask it there, I need the PAT test on a bare string. So I am adding a static `IsPersonalAccessToken(string?)` and having `GetIsPATAuthentication` delegate to it. That keeps one pattern in one place instead of copying the regex into the engine.

The engine's filter should also mask a `user` property when its value is a string that matches. Non-string values and ordinary names like "bob" stay visible. In the same area I am unwrapping `TargetInvocationException` around `job()`. The container builds the remote connection by reflection, which hides real errors such as a missing project URL. Tests should check that "bob" is still printed, that the PAT never appears, and that the project-URL error is shown without "target of an invocation".